Address normalization has two faults. The blanket shortening of " просп" also cuts into " просп." and " проспект", which mangles them (" проспект" turns into " прект") and stops the later rules for those forms from ever applying. Separately, the comma-before-house step throws when the text has a comma past position 0 but no space. Both forms of prospekt should come out as " пр-т", and addresses without a space should be left as they are, not crash.

Right now " просп," becomes " пр-т,", and then a plain Replace turns every other " просп" into " пр". That includes the start of " просп." and " проспект", so the later rules for " просп.,", " просп. " and " проспект " never see their input. I'll swap that Replace for a regex with a negative lookahead on word characters and a dot. That shortens only a bare " просп", and leaves the longer forms for the existing rules. A reordering alone would still let the generic rule clip the unhandled variants. In .NET, \w matches Cyrillic, so "проспект" is excluded. The file probably needs a using for System.Text.RegularExpressions, which I still need to check.

In the insertCommaBeforeHouse branch, the code indexes value[value.LastIndexOf(' ') - 1]. With no space, that index is -2. With a space only at position 0, it is -1. Both throw. Guarding with LastIndexOf(' ') > 0 covers both cases. The sibling helper gets the same guard. Tests should check that "Минск,Ленина" passes through without an exception, and that " проспект Независимости " and " просп. " both come out as " пр-т ".